Several game data pages misbehave at the edges. Switching a game data or localization page to another version still shows the previous version's data. In the tables editor, cancelling a new row leaves a blank row behind, and deleting a row that is being edited leaves "Add New Element" disabled. Negative decimals are rejected, and over-wide tables are not caught. A malformed sheet row breaks the localization grid. When the backend is down, event setups and the preview swap fail badly. The preview link also needs encoding. Fix these and cover each with tests.

The version setter on both the game data page and the localization page has the same ordering bug. When the route moves to another version on the same component instance, the setter calls OnInitializedAsync without awaiting it and only stores the new value afterwards. So the reload reads _version while it still holds the previous version. I will keep the previous value in a local, store the new one first, and then reload only if there was a previous value. That way the first assignment still leaves loading to the lifecycle. The tests re-render with version 1.1.0 and check for things only that version produces: the "No source information about this version" notice with "Weapons" gone from the dropdown data, and "Localization does not exist yet" with "Au revoir" gone.

In the tables editor, adding a row puts an empty instance into CsvData before the grid inserts it. CancelEdit only clears subElemToEdit and tells the grid to cancel, so a cancelled new row stays in CsvData. I will remember the inserted row and remove it on cancel. Comparing by reference is enough, because the row is the exact instance we created. Delete has a related problem. It removes the row from CsvData but never leaves edit mode, so the grid appears to keep its edit state and "Add New Element" stays disabled. Deleting a row that is in edit mode should first cancel the edit and then reload. The test adds a row, closes it, and adds again. It then puts Shield into edit mode and deletes it from there, confirms the delete, and checks that the add button is not disabled.

The CSV check needs two fixes. The decimal branch accepts only digits and '.', so "-1.5" fails. A leading sign should be allowed. Rows are read into record classes with at most 30 columns, so a wider header has to fail up front with "Tables can have at most 30 columns". The check is on the header's column count being over 30, so exactly 30 still passes. The test builds 31 headers with 31 int types.

On the localization page, the data projection is lazy and reads columns, and columns is assigned before the projection runs. A row with more cells than the header throws later, outside the try, after the old columns are already gone. I will build the rows with ToList inside the try, index the header from d2[0], and assign columns only afterwards. A bad sheet then shows an "out of range" message and the old grid stays. The test seeds a store sheet whose row has an extra cell.

For RedisEventSetups, EventVersions starts as null. IsInitialDataLoading is only cleared inside the flag branch, so a user without the flag sees "Loading..." forever, and a failed fetch can probably hit the null. I will initialize the dictionary and clear the flag in both cases. The tests point the backend at a closed port through a BackendDown helper and expect a "refused" message with the versions heading still present. Without ReadClubs they expect no "Game Data" section and no "Loading...".

On the preview page, the build URL should be passed escaped in the query. The swap should also leave the preview text box unchanged and show no success notice when the backend refuses. I still need to check that page's code to confirm the field is updated only after a successful save. The test then restores the backend URL in configuration before the successful swap.